Two things in the select-map screen need fixing. A new player owns only the first weapon, and when the free video-ads dialog picks an ammo reward it throws because it has no weapon to offer. It should offer that weapon's ammo instead. Also, a fresh save has no tool selected, so a tool cannot be used until the player equips one by hand in the shop.

Separately, the test harness's "click" can call a store's private purchase callback, which no button in the game can reach. A click should only reach what a button could call, so that tests stay honest.

In DialogVideoAds, the ammo case builds indexWpList from StaticVariable.levelWeapon with a loop that starts at index 1. A player who owns only weapon 0 gets an empty list, and picking from it throws. I'll start the loop at 0 so the default weapon counts. I prefer this to guarding against an empty list and falling back to another reward, because owning weapon 0 is the normal state and its ammo is a perfectly good thing to offer. In CSVReader.Awake, selectedWeapon already gets weapon 0 as a default when it is empty. I'll do the same for selectedTool with tool 0. Once that is in, the tutorial flow test probably no longer needs its step of opening the shop, equipping a tool and closing it before selecting level 1, so I'll drop that step from the flow.

In the harness, the click handler looks up methods with the full Members flags, which include non-public ones, so InAppController.OnPurchase is reachable. I'll clear BindingFlags.NonPublic from that lookup. A missing method then falls through to the existing "unknown method" error, which is what a button-less call should get.

The tests should pin each of these. Clicking InAppController.OnPurchase with a coin pack should report "error: unknown method InAppController.OnPurchase" and leave StaticVariable.coin at 6000. For the ads dialog, I'll rename the existing icons test to cover the new case and, with a fixed seed, bring up the ammo offer with only weapon 0 owned. It should show the icon "handgun_1", and after Accept the first entry of countWeapon should equal 50 plus the offered count, with the other five at 0.